The shared methods that track whether the logo has been sent to a printer take the printer number as Integer. Callers probably hold it as Long, which forces narrowing conversions the compiler objects to under strict typing. They should accept the printer number without narrowing.

Today LogoSentToPrinter and SetLogoSentToPrinter take lPrinterNo As Integer, even though the "l" prefix suggests a Long. Both turn the number into a string key with lPrinterNo.ToString and use it in a shared collection, so the answer holds for every document in the process. A caller passing a Long has to narrow it, either implicitly, which strict typing rejects, or with a CInt at each call site. The rest of this cPrintDocument cleanup is about the same kind of strict-typing fix: explicit CType to eNumPrinterPaperStatus, a Long for bytes sent, a Label instead of a ProgressBar for the Nothing passed when opening the LPT and USB ports, and dropping an unused CloseSocket result.

I'd rather widen the parameter to Long than scatter CInt calls. Those could overflow on large values, and the conversion belongs in one place. Existing Integer callers still compile through widening. Because the key is built with ToString, the same value gives the same key whichever type the caller used, so entries already stored still match. Call sites probably need a look to drop any casts that are no longer needed. A test should set a printer's flag and read it back as True, check that a printer never set still reads as not sent, and check that setting through an Integer and querying through a Long of the same value agree.